Match counts and levels-played-today are tracked separately by each matches and one-day achievement, so they can drift apart. Every achievement then reports its own number, and the saved count only keeps the highest of them. One match or one game start should count exactly once, and all related achievements should report that same shared, saved total. Today's level count should start over each new day.

Right now each BaseMatchesAchievement increments its own CurrentValue on "Track Start Work Event" and writes Math.Max of that and AchievementsStorage.MatchCount back. BaseOneDayAchievement works the same way on "Game started event". It keeps a private _day, reloads from GetLevelsPlayedOn only when its own day changes, increments, and stores the max through SetLevelsPlayedOn. The Max trick only stops double-adding. It does not keep achievements in step. Any achievement whose CurrentValue starts out differently, or reloads at a different moment, reports its own count. The storage holds a number, but it is not the single source of truth.

I want the storage itself to do the counting and each achievement just to take the result. Every achievement that hears an event passes the same event object along, so the storage can remember the last match or game start it counted and skip repeats. This is cleaner than comparing values, but it assumes all listeners receive the same event instance and that events are not reused. I still need to check that. The day reset moves into storage, keyed on DateTime.Today. Both item classes drop their own counting and the System import. A test should pin down that one event sent to several achievements counts once, that a second event counts again, that a new day restarts at one, and that a same-day restart keeps the count, which probably depends on how _day and _dayLevels are saved and loaded.